When the spreadsheet report uses the "days, hours and minutes" time format, worked times come out as fractions of a day rather than readable hours and minutes. For example, 7:35 worked shows as a decimal. Exported totals should show the worked time as 07:35, because a fraction of a day is useless to people reading the report.

Today TimeFormatsInfo.IsTimeSpan is true only when the format has the TimeSpan or Number flag. HoursPrecededByDays carries neither flag, so probably the spreadsheet writer treats that value as a plain time of day or a date. It then emits the raw day fraction, roughly 0.316 for 7:35, instead of a duration. The smallest fix is to make IsTimeSpan also recognise HoursPrecededByDays, so that format follows the same duration path as the others. I prefer this to adding a special case in the report code. The downstream formatting for a day-prefixed layout still needs a look, to confirm it writes hours and minutes and adds a day part only when the total exceeds 24 hours.

The test punches one employee on Monday from 09:25 to 14:00 and from 15:00 to 18:00. That is 4:35 plus 3:00, so 7:35. It uses a horizontal spreadsheet that totals WorkedTime and sets TimeSpanFormat to HoursPrecededByDays. It saves to CSV and checks that the "Pérez" row contains "07:35".